The loop that fills the lot grid (dgvLote) from lstAuxRecebtoLote names its iteration variable `mvl`. That name means nothing in this context. It looks carried over from some other kind of movement or lot item, and a reader has to stop and work out that it holds a RecebtoMercadoriaItensLote. I want the loop variable to have a descriptive name that says it is a lot item of the goods receipt, so the grid-filling code reads clearly. The grid should still get exactly the same rows, cell values and hidden medida/cor/categoria columns as it does today.

The loop walks lstAuxRecebtoLote and builds one DataGridViewRow per RecebtoMercadoriaItensLote. Each row gets an image cell, then text cells for lote, the fabricacao and validade dates, and qtde. The dates are parsed and formatted with ToShortDateString inside try/catch. After dgvLote.Rows.Add, the loop writes fk_id_medida, fk_id_cor and fk_id_categoria into cells 5 to 7 of the row at Rows.Count - 2. All of these reads go through the variable `mvl`, an abbreviation that does not match the type or the list it comes from.

This is purely a naming fix. I'll rename `mvl` to `itemLote`. That keeps to the Portuguese domain vocabulary already in use (lote, RecebtoMercadoriaItensLote) and says what the object is. I'm not going to touch the surrounding structure, even though it invites cleanup. The empty catch blocks, the Rows.Count - 2 indexing that depends on the trailing new-row placeholder, and the parse-then-format of dates could all be reworked. Doing any of that here would turn a rename into a behavior change, and the existing comment already explains the Rows.Count - 2 choice. Those belong in a separate, deliberate change.

The variable is scoped to the foreach body, so the rename is local. I need to catch every use inside the loop: lote, fabricacao, validade, qtde, and the three fk_id fields. A missed one won't compile. I should also check that no other local or field named `itemLote` is visible in this method, because that would cause a conflict or shadowing. Nothing outside the loop should need to change.

There is nothing new for a test to pin down. The useful check is that the grid contents are unchanged: the same number of rows as items in lstAuxRecebtoLote, and the same lote, formatted dates, qtde, and hidden column values in cells 5 to 7. That can be done by loading a receipt with several lots, including one with an empty or invalid date, and comparing the result against current behavior.